The match server hardcodes a 50 Hz tick rate in several places. It appears in the match clock, in the conversion of the silence, handshake, LAN-owner-join and start-delay timeouts from seconds to ticks, and in the tick rate reported to clients in the handshake. If the simulation's tick rate ever changes, these copies fall out of step without any warning. Timeouts would then fire at the wrong moment, and clients would be told a rate the simulation does not run at. The server should take its tick rate from the simulation's single authoritative value.

In MatchServer, the literal 50 appears in six places. It is passed when _clock is constructed as a MatchClock. It is passed to MatchClock.SecondsToTicks for _silenceTimeoutTicks, _handshakeTimeoutTicks, _lanOwnerJoinTimeoutTicks and _startDelayTicks. It is also written into the TickRate field of the message built for each client, the same one that carries CanStartMatch, SeatId, Role and SnapshotEveryTicks. The existing comment already says the timeouts are converted "at the same 50 Hz rate as _clock", so the intent is for all of these to agree. Nothing in the code enforces that, and nothing ties any of them to the simulation.

I plan to replace every occurrence with MatchSimulation.TickRate, which I assume is the simulation's authoritative constant. I still need to confirm that it exists, that it is an integer compatible with both the MatchClock constructor and the SecondsToTicks parameter, and that its value is 50. If the value is 50, behaviour stays the same. I prefer this over a private constant inside MatchServer, because a private constant would still be a second copy that could drift away from the simulation. The comment near the timeout conversions still mentions 50 Hz. It should probably be reworded to point at the simulation rate instead of naming a number.

The handshake TickRate matters most, because clients probably use it to interpret SnapshotEveryTicks and to pace their own prediction. It has to match what the server actually runs. The zero-or-negative handling for the silence and handshake timeouts, which disables those drops as described in the comment, does not change. A useful test would check that the reported TickRate equals MatchSimulation.TickRate. It should also check that a timeout given in seconds converts to the expected number of ticks at that rate.